When a message reports exactly one newly played track and the played-tracks history is still empty, that track is never added. The first track played after startup or a reset should appear in the history like any other.

In the branch where newPlayedTracks holds a single entry, the condition also requires PlayedTracks.Any(). With an empty collection the branch is skipped, so a lone first track is dropped. The requirement probably exists because the code inside compares the candidate against what is already in PlayedTracks, and someone wanted to avoid touching an empty collection. But the duplicate check only needs to find nothing for the track to count as new. Guarding the whole branch on a non-empty history is the wrong way round, so I'm removing that clause. I still need to confirm that the body never takes First() or Last() of an empty collection.

A test should start with an empty PlayedTracks, deliver one track, and expect it in the history. It should also confirm that a repeat of a track already present is not added twice. Separately, I'm fixing the indentation of the reconnect condition, with no change in behaviour.